The Form12BA save and delete paths still log failures through the old SylaTec exception logger and its error-type enum. The shared SylaTec library is moving to a renamed logging API. This file has to log through that API so it keeps compiling and errors are still recorded.

On failure, the Form12BA save and delete methods build SourceClass from MYNAMESPACE and call SylaTec.BelvaVik.ExceptionLog with the message, the exception, the type and SylaTec.BelvaVik.BelvaVikType.DataBaseException. They then return -1. The save path's comment says any failure, including one from Save12BA, is logged as a database error. The library now exposes the same logging under SylaTec.ExceptionHandler, with the enum as ExceptionHandler.ExceptionType. Other DAL and BLL files are switching over together, and helpers like QuameTia are becoming CommonFunctions. I only need to retarget these two calls to the new names. The messages, arguments, DataBaseException member and -1 returns stay as they are, so the behaviour should not change.

I could add a using alias so the old name keeps working. I would rather rename the calls, because the other files are being renamed directly and an alias would hide an API that no longer exists. I still need to check that ExceptionType really has a DataBaseException member with that exact casing. Other files use DATABASE, DataException and DataErrorException, so the members differ. A test should force a failure in save and in delete and check two things: each returns -1, and each writes a log entry typed as a database exception.